On team select the countdown never runs outside the cup: something keeps refilling the time every frame, so ordinary 1P vs CPU and 1P vs 2P selects wait forever. It should run in every mode. When time runs out, the result must stay valid. Against the CPU, the CPU must still make its own pick rather than copying the player's team. In the cup, an opponent must already be drawn even if the reveal had not happened yet. B should also reliably cancel a locked pick for each side, using the same controls that move that side's cursor.

Today `Update` calls `hackInfiniteTime()` whenever `isCupMode()` is false, so only the cup ever sees its select timer run out. Simply dropping that call exposes the time-out path. That path plays `CursorValidate`, sets `player1Selected` and then unconditionally sets `player2Selected`. In PvCPU that marks the CPU as done before its own pick logic runs, and it probably leaves it on whatever team its cursor sits on, which may be P1's. In the cup, the opponent may not have been drawn yet: `SKMain.s_cupCurrentOpponent` can still be negative when the timer ends before the CpuCycle reveal.

So I'm making the forced `player2Selected = true` apply only outside the CPU-only case: in PvP, or in the cup. In non-cup CPU mode the CPU's regular pick further on stays responsible, and that is what keeps mirror teams out. In the cup, if `s_cupCurrentOpponent < 0`, I record `currentPos1` as `s_cupPlayerTeamIndex` and draw the opponent right there with `PickRandomNonDefeatedOpponent()`, also moving `currentPos2` to it. The cup CpuCycle block is currently gated on `player1Selected` but not on `player2Selected`. It would then start spinning and re-draw over the opponent I just assigned, so I'm gating it on `!player2Selected` as well. I considered letting the cycle run after a time-out, but that delays the screen past the deadline and means drawing twice.

The cancels now read `SFInput.groupHasInput` on `Arcade1P` and `Arcade2P` with B, instead of `teamHasInput` on T1 and T2. Cursor movement already uses the groups, and the cancel should follow the same controls. When P1 cancels in CPU mode outside the cup, I also clear `player2Selected`. Then the CPU picks again after P1's next choice instead of keeping a team that P1's new pick could match. I'm also fixing the movement comment: ±2 moves one row in a grid two slots wide, not four.

Tests should check these things. A non-cup PvCPU select with no input reaches time-out, and the two teams differ. A cup time-out before the reveal leaves a valid, non-defeated `s_cupCurrentOpponent`, and the cycle doesn't change it afterwards. PvP time-out still locks both sides. B on the 1P group undoes P1's lock and, against the CPU outside the cup, the CPU's lock too.